Several `GetNumber` overrides in the cone geometry classes return early with a stray extra semicolon, `return base.GetNumber(); ;`. It compiles but reads as a typo and adds noise. Tidy these early returns so the code reads cleanly, with no change in behaviour.

Each of the four `GetNumber` overrides on the `Cone` parameter classes starts with the same guard: if `IsValid`, return `base.GetNumber()`. In every one the return is followed by a second `;`. That is an empty statement after a return, so it is unreachable and harmless, and the compiler may warn about it. It looks like a copy-paste slip that spread from one class to the next. The fix is to drop the extra semicolon in each of the four places. I am not restructuring the guards, for example by folding them into a shared base helper. This is part of a broader cleanup of dead and redundant code across the geometry, electric and matrix classes, and it should stay purely cosmetic.

Behaviour does not change. A valid value is still returned as is, and the computations using `work.h`, `work.r`, `work.L`, `work.Sl` and `work.A` stay the same. No new test is strictly needed. Existing tests that check a cone's values still come back correctly, when already valid and when computed from other parameters, should pass unchanged.